The enemy controller is hard to read and partly misleading. Its aiming code carries a misspelled target-position name, a distance value that is computed and then never used, and a damage-text helper whose offset variable and damage parameter have names that say nothing about what they hold. Worse, the hit handler copies HP into locals that are never read, and a comment claims death is decided on the pre-damage HP, which is not what the code does. I want it tidied so the names and comments tell the truth, with no change to aiming, damage numbers, text placement or when an enemy dies.

In the auto-fire routine, the enemy builds a target point 4 units above the player and shifts it up or down in the "help lose" branch for low levels, or randomly off-target in the wrong-shot branch. It then turns that point into FireX and FireY over rangeShot physics steps. The point is called predictePos. In the help-lose branch a `distance` is also computed from it, but nothing reads it: FireX, FireY, hieuchinh and ForceToFire never use it. It is a dead store, and its declaration sits on the shared float line at the top of the method.

The hit handler is the part that actually misleads a reader. Each branch declares `float curHp = this.curHp;` before subtracting damage from the field, and the comment above the death check says death is decided on the HP captured before damage. Those locals live only inside their if/else blocks, though. The check `if (curHp <= 0)` after the blocks binds to the field, which already holds the post-damage value. So the comment describes behaviour the code does not have, and the locals are never read. I'll delete both locals and the comment. The check stays as it is and keeps deciding death on the HP after the hit, which is what it already does.

Both SpawnDamageGotTxt and SpawnHeadShot compute a screen-space offset of the enemy from the camera centre. They scale it to a 1080-wide or 1920-tall reference and place a UI label with it. The variable is named ligthScale, but it is neither a light nor a scale, so screenOffset is the honest name. In both methods the first projection builds a fresh Vector3 from transform.position's three components. That is just transform.position, so I'll pass it directly. The camera projection keeps its explicit zero z, because that one does differ from the camera's real position. The `dame` parameter becomes `damage`.

Renaming is the right scope here, not restructuring. FireX/FireY and the two label-positioning blocks are duplicated, and folding them into shared helpers is tempting. But that would move arithmetic around, and I want every expression to stay the same with only names changing. hieuchinh is also unclear, but I'm leaving it alone in this pass. The same kind of cleanup applies to the player controller, bow, rain-arrow and character-target code: unused locals, names like test and temp, redundant `* 1f`. I'll keep each of those equally mechanical.

Renaming a public method's parameter only breaks callers that pass it by name. Positional calls are unaffected, so I still need to search the project for any `dame:` named argument pointing at SpawnDamageGotTxt. predictedPos and screenOffset are locals, so nothing outside the method can depend on them. Removing `distance` leaves the shared declaration with FireX, FireY, hieuchinh, force and ForceToFire, and each of those is still assigned before use on every path.

A test should pin down that nothing observable moves. For a fixed player position, chest position and random seed, the computed ForceToFire and angle should match before and after in both the help-lose and wrong-shot paths. The damage label should show the same "-N" text (internal damage ×11, rounded) at the same local position, for both the tall-screen and wide-screen branches. The headshot label should land at the same ±100, +20 position for each fire direction. Finally, an enemy whose HP drops to exactly 0 or below from a body hit or a headshot should be marked isDie. One whose HP stays above 0 should not, which confirms the check uses the post-damage value.